In BatchedRemoteAuditServiceConfiguration's constructor, the validity of the remote audit entitlement URL goes through a single-use local variable before it is copied into IsValid. That extra step adds noise. The constructor should read more directly while validation behaves exactly as it does today.

Right now the constructor computes baseUrlIsValid as a chain of three checks joined with &&. First it reads "RemoteAuditPublisherEntitlementBaseUrl" from the services configuration. Then CommonUtils.TryGetValidServiceUrl validates it. Last, Uri.TryCreate builds the absolute "/v1/audit/entitlements" endpoint from remote.AbsoluteUri with any trailing slash trimmed. The result is then copied into IsValid, and nothing else reads the local. I plan to assign the chain straight to IsValid and drop baseUrlIsValid.

Behaviour stays the same. Short-circuit evaluation still keeps remote from being dereferenced unless TryGetValidServiceUrl succeeded. Remote still ends up holding the composed endpoint, and the following if (IsValid) block still sees the same value. Nothing else has to change. A test of this configuration should pass: a missing key gives IsValid false, an invalid URL gives false, and a valid base URL with or without a trailing slash gives true with the composed endpoint.